The game caches should not depend on their config having arrived first. Today, a server reply carrying a game item or the gift-card list can come in before a cache has its config, for example on a fresh instance. It then probably fails or loses the item. This affects the filling, slices and blocky game caches and the gift-card cache. A load in that state should simply work. When the local-data-first setting is on, the filling game should keep the item and save it locally, so the player's stage survives the next start.

The caches are normally used through their Instance singletons, and the tests always load config before game info or card info. LoadGameInfo and LoadCardsInfo probably read config-derived state, such as stage tables, currencies or card types, to place or check the incoming data. On a fresh object that state is empty. The likely result is a null dereference, or an item that is quietly dropped before it reaches PlayerPrefs. I still need to check each load path to see exactly where it breaks.

I want each load to accept data with no config yet. It should store the item as given and defer anything that needs config until config arrives. I do not want to require callers to order their calls, or to have the load fetch config itself. Server replies arrive in whatever order they do, and a cache should not block on data it does not own. For FillingGameInfoCache with UseLocalDataFirstWhenNoData set, the item also has to be written to the local key. Then the stage survives even though no data file has been merged yet. BlockyGameInfoCache already has this save-before-data-file behaviour covered further down, and the filling cache should match it.

The tests should create a new GiftCardsDataCache, FillingGameInfoCache, SlicesGameInfoCache and BlockyGameInfoCache. Each one should load a real server item with no config and must not throw. For the filling cache, the flag should be set around the load. The string saved under "fill_game_local_game_item_key" should contain "stage":2. The flag has to be reset afterwards so it does not leak into later assertions.